When the challenge mode can't reach the game server, the player gets a "获取资料失败,请确认网络通畅后再试." confirmation. Pressing confirm only shows the waiting spinner and never asks the server again, and the "play again" path from the result screen behaves the same way. Retrying should fetch the challenge data again, so that once the network is back the challenge window opens with the current captain.

In ControllOnclickEvent, the secondary-confirmation handler's case 7 ("挑战模式，网络连接不上") only calls showNetWaiting. That puts up the waiting indicator but issues no new request, so the player is stuck until they back out and press the challenge button again. I'll route case 7 back through challengeGame, which is the same entry point the challenge button uses, so the retry goes through the normal fetch-and-open path. In FightingResultControll, case 1 also calls only showNetWaiting. I'll keep the spinner and add getChallengeInfo right after it so the request is actually reissued. I'm calling the existing entry points rather than copying their logic, which keeps the retry behaviour identical to a first attempt.

The test has to cover both routes. I point GAME_SERVER at an unreachable address, trigger the failure, restore the variable, then confirm and check that challengeWindow is active with heroName "本期队长：剑士". Then I do the same from ResultUI, setting GameController.m_ChallengeMode to 1 and using againGameOnclick. That proves each confirm really refetches and doesn't just sit on the spinner.